Several scenes don't work with the pet a guest actually gets from the tutorial, which is a blue penguin.

- **Pet name menu:** it only has an accept button. The player can't step up or down through the names.
- **Pet's lair:** it has no furniture mode. A chair bought at the merchant can't be placed, and the gold and token labels and the first-visit hints are missing.
- **Runner mini-game:** it only knows the tiger, penguin and fox, so the tutorial's pet has no runner. The pause dialogue and the big-coin effect are not wired either.

These gaps should be filled so a new guest can play from the tutorial into the lair and the runner.

The scene table currently builds the pet name menu with the name wheel and a single accept button wired to `AcceptName` on `PetNameMenu`. There is no way to step the name up or down. The fix is two more `Button` entries on the same target, calling `NameUp` and `NameDown`. I still need to check that `PetNameSelector` has methods with those names.

The runner's `SimplePetChooser.m_arrPets` is a hard-coded list of three pool objects: tiger, penguin and fox. Only those three `RunnerPet` entries exist. The array is indexed by `EPetSpecies`, so any species past the first three has no slot. `PENGUIN_BLUEPENGUIN` is probably one of them, which means the tutorial's pet gets no runner.

Rather than typing more names inline, I'll build the list from the same species list the tutorial's animal creator uses (`PetPreviewSpecies`):
- The first three indices keep their existing names.
- Every later slot takes that species' name.
- An index with no pet points at `Runner/PetPool` itself, so the array's length and positions still line up with the enum.

`RunnerPets` must then create pool objects only for the named entries, skipping the nulls. Otherwise I'd produce objects at the pool's own path.

The runner scene also leaves `PauseDialogue` as a bare object. It needs its caption, three volume sliders and four buttons (resume, restart, help, exit), each an NGUI `UIButton` with a handler. `PlayerController.bigCoinEffect` also needs a particle system under `Runner`. The lair needs a lot for furniture mode:
- the gold and tokens labels on `PetMiniGameManager`;
- `LairCustomiser`'s camera, drag list, grid and button prefab;
- a floor collider on the `Ground` layer for the pointer's ray;
- the `LairTutorial` hints.

Putting these inline in the scene list would bury the entries. So I'll keep each group in its own partial-class file and append it to the scene with one helper call. That keeps this file a readable outline of each scene. Each scene entry then gains a trailing call, and since its other entries keep their places, their order doesn't change.

Edge cases:
- The pause dialogue hides itself until the pause button shows it, so I won't switch it off in the table.
- The lair's help panels should start off, since the code shows each one once.
- The furniture button prefab needs `UIButtonMessage` triggered `OnPress`, because placing a piece relies on a press with the mouse held, not a click.

A test should create a guest hero, set the blue penguin as the current pet, and go to the town. It should then check:
- the lair's `LairPetManager` reports `PENGUIN_BLUEPENGUIN`, and the gold and token labels match the combat data;
- the pet help closes;
- a chair bought at the merchant appears in the furniture list, can be dragged onto the floor to a grid position, and stays there on a return visit;
- the runner starts with that penguin;
- the name chosen with the new up and down buttons in the tutorial is kept.